The table property dialog misbehaves on bad input and stray clicks. Pressing Confirm with an empty or malformed position, line width, row count or column count fails partway instead of refusing cleanly. If the row or column count box is cleared or made invalid, it keeps the bad text while the grid stays as it was. Rebuilding the preview leaves old cells behind, and a right or middle click on a cell opens the property panel with no cell selected. Bad numbers should keep the dialog open with a message and change nothing, the count boxes should always match the grid, the preview should show only the current cells, and the panel should open only for a selected cell.

Confirm_Click goes straight into double.Parse on CanvaLeft and CanvaTop, and later parses the column count, row count and line width. An empty box, or text such as "1..2" that the key filter lets through, probably makes it throw partway, once some values may already have been taken. I want one up-front check: double.TryParse for the two positions and the line width, int.TryParse for ColCount and RowCount. If any fails, it shows "输入的数值格式有误！" and returns before anything changes. The other property dialogs get the same guard, so they all answer bad input the same way. I prefer this to wrapping the body in try/catch, the pattern the count handlers here use, because a catch only stops the throw. It does not undo work already done, and it gives the user no message.

The count handlers already call int.Parse before touching rowHeights or the grid, so bad text leaves them alone. But the empty catch also leaves the box showing text that no longer matches the grid. In the catch I will write dataGrid.rows or dataGrid.cols back into RowCount or ColCount, so the box falls back to the grid's real count.

The preview rebuild clears BindDataView's ColumnDefinitions and RowDefinitions but never its Children. The old cell elements stay in the grid and pile up with each rebuild. Clearing Children first makes the rebuild start from nothing, as its comment already says it should.

In Tb_MouseDown the property panel is made visible before the button is checked, while Ictbp, chosedTb and DataShow are set only on a left press. So another button can show the panel for a stale cell or none at all. Moving the visibility change inside the left-button branch ties the panel to a selection. Tests should check that Confirm with an empty or "1..2" field shows the message and changes nothing. The count boxes should snap back to the grid's counts after invalid text. Repeated preview rebuilds should hold exactly rows × cols cells, and a right click should not open the panel.